On the page for choosing the SQL account Sitecore uses, the browse button next to the account field does nothing. Users must type the domain account by hand. Clicking it should open an account search and put the chosen domain user into the field.

Right now the page's code-behind only calls InitializeComponent, which builds the authentication choices and account fields from XAML. Nothing handles the browse button, so it is dead. Other pages in the wizard are getting the same kind of handler at the same time. Their browse and advanced buttons open a dialog and then copy the result back into a named field. This page should follow that pattern and not try to bind the dialog result through XAML.

I'll add browseBtn_Click. It opens the SearchAccountDialog modally and afterwards reads its DomainUser. If the user cancels, DomainUser stays null or empty, and in that case the text already in accountTextBox must stay as it is rather than be cleared. That means I need using directives for System.Windows (for RoutedEventArgs) and FenraLia.Windows. The XAML probably still has to hook the button's Click to this name, and that needs a check. A test should confirm that picking a user fills the box and that cancelling leaves the existing text unchanged.